The credit shop list hardcodes its item count as a literal 4. That count appears in both the cell array size and the creation loop, and it has to agree with GameDefine.g_cashItem and the Cash_ textures. If the item count changes, these drift apart and indexing breaks. The count should come from a single shared definition.

CreditListMgr allocates m_cellInfo with a fixed size of 4 and runs its item-building loop from 0 while seq is below 4. For each index it loads a "SceneShop/Textures/Cash_" + seq texture and creates a list item. A comment already warns that the four has to match GameDefine.g_cashItem and the Cash_0..Cash_3 textures. Nothing ties the two literals to each other or to that table, so editing one place without the others would either overrun the array or skip items.

I'm adding a named constant, MAX_CHARGE_ITEM_COUNT, in GameDefine and using it for both the array size and the loop bound. That keeps them in sync by construction, and it follows the same step being taken for GemListMgr and the others. Deriving the count from g_cashItem's length is another option, but I'd have to confirm that table's shape first, so a constant is the smaller step.

The constant has to be 4 to keep current behaviour. The Cash_ textures still need to exist for every index, and the stale comment probably should be updated too. A check should confirm that the list builds exactly MAX_CHARGE_ITEM_COUNT cells and that this matches g_cashItem.